The forms code carries a fair amount of leftover clutter that makes it harder to read and triggers compiler and analyzer warnings. Some locals are only used to pass a value along. Some strings have redundant conversions or empty concatenations. A catch block stores an exception message in a variable that is never read. In the app-details form there is an object that is built and then never used, and a variable name with a stray numeric suffix. I want this tidied so the code says what it does directly. Behaviour must stay exactly the same: the same URLs, the same worker results and the same update checks.

In the main form, several BackgroundWorker DoWork handlers declare a local `result`, initialised to string.Empty, then assign it from CheckPelvoNorUpdates or CommonFunctions.GetApplications and later copy it into e.Result. The local adds nothing. Assigning the call straight to e.Result gives the same outcome. If the call throws, e.Result is never set in either form. In bgAutomaticallyCheckForUpdates_DoWork, the assignment to e.Result currently happens after blConnectionStatus is set to true. I can move it up so it replaces the `result` assignment. Both writes stay inside the same if block on the worker thread. RunWorkerCompleted reads them only after DoWork returns, so the order between them does not matter. The existing comment about blConnectionStatus still fits.

ConfigurationManager.AppSettings.Get already returns a string, so the trailing ToString() on HelpURL and SignalRURL is redundant. There is one subtle point. If a key is missing, Get returns null and ToString() throws a NullReferenceException at that line. Without it, null goes on to Process.Start or the Connection constructor, which will probably fail there instead. The failure moves, but a missing key is a configuration error either way, so I accept that. In CheckPelvoNorUpdates, the leading empty string and the empty verbatim string in apiUrl contribute nothing. Path.AltDirectorySeparatorChar followed by + UserId still resolves to string concatenation, because UserId is probably a string. That needs a quick check: if UserId were numeric, char + int would become arithmetic. The catch block that stores ex.Message in an unused `error` can become catch (Exception) with an empty body. It keeps swallowing the exception exactly as it does now.

In the app-details form, an AppInfo named objInfo is created and given ApplicationName but never used. IsSoftwareInstalled receives objAppInfo, so dropping objInfo is harmless. In the download/update handler, the string `installedVersion` is only compared to "N/A". I can compare objAppInfo.InstalledVersion directly and then give the Version object the clean name `installedVersion` instead of `installedVersion1`. The scopes don't clash once the string local is gone.

No behaviour should change, so the tests are regression checks. The update worker and the applications worker should still return the same payload in e.Result. bgAutomaticallyCheckForUpdates_DoWork should still set both e.Result and blConnectionStatus when online. The built self-update URL should match the old one character for character. The version comparison should still trigger a download for "N/A" and an update when the installed version is lower.